The Settings form's Load and Closed handlers are named frmContacts_Load and frmContacts_Closed, apparently left over from a contacts form. The names say the wrong thing about what they handle, which confuses anyone reading or debugging the Settings form. The handlers should carry names that match the Settings form, with no change in behaviour.

The form's Text is "Settings". The designer code wires this.Load to frmContacts_Load and this.Closed to frmContacts_Closed. Load fills in the settings. Closed writes inputTrackBar and outputTrackBar values back to RegistrySetting.InputVolume and OutputVolume. Neither method has anything to do with contacts, so the names are probably a leftover from copying another form. I'll rename both to frmSettings_Load and frmSettings_Closed and update the two event subscriptions in InitializeComponent so they match.

This is a pure rename. Both bodies and their signatures stay as they are. The methods are private, so nothing outside this class can refer to them by name. Still, I'll search the project for any other mention of the old names, since a leftover reference would break the build. Editing the designer region by hand is fine here because the designer regenerates these lines from the same names. For testing, it is enough that the project builds and that opening and closing the Settings form still loads the settings and saves the volume values to the registry.